In the code-normalization routine in torbetra.Utils, the branches that handle "C59-…" codes and "T/C" numeric codes name their regex Match variables m1 and m2. These names say nothing about what the variable holds and look like leftovers. Both branches should read consistently and clearly, and code normalization must behave exactly as it does today.

Two sibling branches in this method each run Regex.Match to pull out the named group "index". One matches codes beginning with a Latin or Cyrillic C followed by 59- and one or two digits. The other matches codes beginning with T, Т, С or C followed by one to three digits. The first stores its result in m1, the second in m2. Each variable is declared inside its own else-if block, so the numeric suffix does nothing to keep them apart. It only suggests some relationship or ordering between them that doesn't exist. I'll rename both to match. That works because each lives in its own block scope and they can't clash. This is also why a single shared variable hoisted above the if-chain would be worse: it would widen the scope for no gain.

This is purely a rename. The patterns, the "C"/"T" prefix choice driven by the ^[TТ] check, and the loops that follow are all unchanged. Each branch already declares a local named i, which shows the compiler accepts same-named locals in sibling blocks. I still need to check that neither block has an existing local called match that would collide. A test would pin the current outputs, for example a C59-12 input and T/Т/С/C inputs with digits. Those outputs should come out identical before and after the rename.